When an AXV PDU comes from the sender "AXV", which carries no channel digit, the diagnostic tree shows no axis entries for channel 0. Those deliveries are dropped even though the data is in the trace. Channel 0 should get the same axis-delivery and last-state listing as the numbered channels.

Right now the model builder sets up three dictionaries, axesMap, iTvMap and jogMap, keyed by channel. The loop over channels skips channel 0 on purpose (`if (0 != ch)`), and the comment above it says channel 0 gets no entry. A PDU from sender "AXV" with no digit probably resolves to channel 0. With nothing for it in axesMap or iTvMap, its axis deliveries and the summary of the last state go nowhere, so the "Kanal0" node holds no axis lines. The simplest fix is to drop the exclusion so every channel, 0 included, goes through the same setup. I don't want a separate channel-0 code path. I'll keep the block's scope, change the comment to match, and check that later lookups don't still assume channel 0 is missing.

The test extends the existing tree test. It finds "Kanal0" and checks that its first text ends with "_0 Achse(n) ausgeliefert: 4". It also checks that the last text is exactly "Achsen im Kanal 0 (letzter Zustand): KEINE". The existing "Kanal1" SUSPEND/UNSUSPEND checks stay as they are.